The transport stream reader is out of step with the packet class it uses. It refers to packet members under names the packet does not offer, so it does not build. Every packet it reads in either direction reports an offset of 0, so anything that asks where a packet or the first timestamp sits gets the start of the recording. Setting the reader's position to the very end of a recording, for example to restore a saved position, silently leaves it where it was. The reader needs to build, report real packet positions, and accept the end as a position.

The reader still uses the old packet member names: Payload_unit_start_indicator, Adaptation_field_control, Pid and AdaptationFieldLength. The packet class exposes PayloadUnitStartIndicator, AdaptationFieldControl, PID and AdaptionFieldLenght, and the tests use those names, so the reader has to follow them. This happens in the first-timestamp search, in the PTS checks of both read directions, and in the bad-packet tests. AdaptionFieldLenght now returns 0 when there is no adaptation field, where before it read from the payload parse array and could throw. That means the existing "length + 4 > TsPaketSize" checks can use it directly, without a guard first.

The offset bug is more serious than the names. The forward reader and the backward reader both build their packet with currentOffsetInBytes set to 0. The packet stores that value in OffsetInBytes, and the first-timestamp search takes tp.OffsetInBytes as posFirstTimestamp. As a result, that search always answers 0, no matter where the first PTS really is. Callers that position by packet offset are probably affected the same way.

In the backward reader the right value is plain: readPos is where the packet's bytes were taken from, so the offset is readPos. In the forward reader the packet comes from the current stream position. By the time the packet object is built, Position has probably already moved past the bytes just read, so the start of the packet is Position - TsPaketSize. Because I use TsPaketSize and not a fixed 188, the same expression works in M2TS mode. There the packet's own comment says OffsetInBytes is the position of the 4-byte prefix, and that is exactly where a 192-byte read began. I need to check that nothing between the read and the constructor moves Position, or this subtraction goes wrong. I could have the read step hand back its start position instead, but that means changing more code than this needs.

The Position setter subtracts each file's size while the value is at least that size. The comment already admits the weakness: a value equal to the total size matches no file, and the position does not change. That breaks restoring the end position after a scan, and it breaks any seek to the end. The simplest fix is to stop subtracting at the last file, so a value at or past the total lands in the last file at its length or beyond. I will also update the comment. A value larger than the total will now point past the end of the last file and not be ignored. Reads from there should simply find no data, and I will confirm they do.

The edge cases are a file of size zero, which the tiny-file flag suggests can occur, and a single-file recording. A zero-length middle file is still skipped, because any value is at least 0 and another file follows it. An empty last file is kept at offset 0. A single file just takes the value unchanged.

Tests should cover three things. Setting Position to the summed size of a multi-file recording and reading it back should give that total. Packets read forward and backward from a synthetic stream, in TS and in M2TS form, should carry the OffsetInBytes where they really start. The first-timestamp search should return a non-zero offset when the first PTS packet is not at the start of the stream.